Bindings to PositionCalc must still refresh whenever a node or edge anchor moves. Today that notification comes from overriding OnPropertyChanged to watch for other property names, which hides where PositionCalc changes. The notifications should be visible and raised directly wherever position changes.

In this view model, PositionCalc is raised by an override of OnPropertyChanged that calls the base again whenever the name is "Left" or "Top". It works, but it is implicit. Any OnPropertyChanged call also passes through the name check, and the Left and Top setters do not show that PositionCalc depends on them. The anchor view models elsewhere do the same thing keyed on "Position". I will remove the override and raise PositionCalc directly in the Left and Top setters, next to Bounds. The Position setter assigns Left and Top in turn, so it still raises PositionCalc twice, as it does now.

The risk is that some other code in the class may call OnPropertyChanged("Left") or ("Top") outside the setters and rely on the override. I still need to look for that. In the anchor classes, every place that raises "Position" also needs an explicit PositionCalc: the index-changed handler, the source-anchor switch cases, the Top/Height cases and the spot in the other anchor class that raises Top and Position. A test should subscribe to PropertyChanged and check that PositionCalc fires after Left, Top or Position is set and after an anchor index changes.